Two faults show up once a game ends. Monkeys that have stopped quietly at the goal keep reporting that they reached it, so goal handlers fire again after the game is over. Restarting also needs to be dependable: the first restart shows one popup, and the second starts a fresh game with trees back and no popups left over.

Each frame, Monkey's update moves the monkey up unless lockMovement is set. It then calls onHitGoalZone whenever localPosition.y is at or above goalHeight. A monkey that went Quiet and locked in place at the goal stays above that height, so it "reaches" the goal every frame and OnGoalReached keeps firing after the end-game sound. I could detach handlers at game end or clamp the position. Skipping the goal check when the state is Quiet and lockMovement is set is narrower, though. It fixes the monkey itself, and a monkey still climbing is unaffected. To pin this down, the end-game test subscribes to OnGoalReached on every player-0 monkey, waits 0.5, and expects zero calls.

For restart, the test that checks the health bar runs wait 0.1, restart, wait 0.1 and expects exactly one popup. A second restart must bring trees back and leave the popup list empty. Other code probably has to hold up here too. AchievementManager now skips showing a popup when no PopupHelper is in the scene, but it still saves progress. Also, PopupAchievement's opening tween should use its own duration rather than a fixed 0.5.